The control that draws wireframe previews still reads `Id` off `OutputConfig` and `PixelSpace`. The shared model types now expose the identifier as `ID`, so this file no longer builds against them. It should use the new name and keep working.

In OnPaint, the control takes the whole client rectangle as the target. It then asks wireFramer to draw either the output or the pixel spaces, picking the located object out of the drawing data by its identifier. For OutputConfig and PixelSpace it reads that identifier through `Id`. Across the codebase, callers are switching from `Id` to `ID` on the same model types. That includes PixelSpace in the display simulator, the pixel space panel and the backgrounds grid, and OutputConfig in the function key panel. This file's two references have to follow, or the build breaks.

I am only changing the member name at these two call sites. DrawOutput, DrawPixelSpaces and the rectangle arguments stay as they are. I'm not keeping an `Id` alias around, because the other call sites are being moved rather than bridged. I should still search the project for any remaining `.Id` on these types. There is no behaviour to test: the same value goes to the wireframer. A successful build, plus a quick look that the preview still highlights the selected output or pixel space, should be enough.